Several local variables in InitModelManager have meaningless names. The horizontal swipe difference is called `f`, and the UIMainManager lookup in the GVR branch is called `tmp`. That makes the swipe and scene-switch logic harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the touch handling, `f` holds `firstPos.x - endPos.x`. It is checked against 180 to trigger LeftScrol and against -180 to trigger RightScrol, and each path also hides hintAnimation. In the GVR branch, `tmp` is the result of FindObjectOfType<UIMainManager>(). If it is non-null, the code calls ShowMainMenuCanvas and then loads "MainScene". Neither name tells the reader what the value is. I'll rename `f` to `deltaX`, since it is the horizontal swipe delta, and `tmp` to `uimain`, since it is the found UIMainManager.

These are local renames only, so nothing outside the methods needs to change. The comparisons, thresholds and sign convention must stay exactly as they are, including the strict `>` and `<` at ±180. The null check also stays. I'm doing the same kind of cleanup in the other scripts that have vague locals and misleading method names. There is no new behaviour to test. A quick swipe in both directions, plus a launch under GVR mode, should confirm nothing changed.